When the lock page is opened without a "From" parameter, or when the session's doctor code matches no doctor record, the page can render without its time and lock message filled in. The lock screen should always show the current time and its "Your Session is Locked" text, so users see a complete lock screen.

In the page's code-behind, objDoctorDto is assigned from objDoctorBLL.Retrieve(objCriteria).ElementAtOrDefault(0). When no doctor matches Session["DoCode"], that yields null. The later read of DocName then throws, the empty catch swallows it, and the time fields and labels are never set. I could null-check every later access or narrow the catch. Falling back to the DoctorDto already held in objDoctorDto, by coalescing with ?? objDoctorDto, is smaller. It lets the rest of the block run unchanged and still populate the labels. The empty catch still hides other failures, but that is outside this fix.

The existing test covers only From=CR, with and without AutoLock=1. I'm adding an assertion for plain "EMR/LockPage.aspx". It should pin down that the cssTime element holds a hh:mm AM/PM value and that ">Your Session is Locked<" follows it in the same response. That checks the page reaches its label-setting code when there is no From parameter.